When the capture form is set to capture a window and runs on Mono, the user32 window lookup fails. The form is already hidden by then but never closes, so the capture dialog hangs. It should close and report no capture, the same way a cancelled capture does, so the caller can show its message.

In window-capture mode, the mouse handler turns the click location into screen coordinates and sets Visible to false. It then asks oggCapture.getHandleFromPoint and getWindowRect for the window under the pointer, offsets that rectangle by minus the form's Left and Top, and calls cut. Those lookups go through user32, which Mono lacks, so they probably throw. That skips cut and whatever in it sets DialogResult, and the hidden modal form is left open. I will wrap the lookup and cut in try/finally. In the finally block, if DialogResult is not OK, I set it to Cancel. That closes the dialog even when the lookup throws, and a successful cut keeps its OK. I use finally and not catch because the exception should still propagate to the caller's message after the dialog is gone.

A test should create an oggCaptureScreenForm with CaptureType Window, show it and click. On Mono it should assert the result is Cancel with no Image, and the form should not be left hanging.